A detection result drawn over the camera view disappears much sooner than intended. It is meant to stay visible for a set number of shown frames. Because the view is redrawn several times per frame through stacked transparent layers, the result is counted off too fast.

Today, drawDetectRes decrements paintTimes each time it draws a result. When the count reaches zero, it clears drawResString and sets detectRes.drawType to -1. But one frame is repainted several times through the layered transparent overlays. Each of those repaints consumes a count, so the result's lifetime is measured in paints, not frames. Counting per frame is the fix. The paint path should only note that a result was drawn, using a private mResPainted flag. The decrement and the clearing then move to UpdateImgTimer_Tick, just before the new bitmap is shown. The tick decrements only if something was actually painted since the previous frame, then resets the flag. A frame that was never painted therefore does not shorten the display.

I am keeping the clearing logic as it is and only moving where it runs. The existing mutex handling around the drawing stays the same. It probably deserves a separate look, because the release sits only on the normal path.

A test should set showFrameRate, feed frames, and paint drawDetectRes several times per frame. The result, for example the red overlay pixels, should remain for the configured number of frames.